The lobby's session record of opened stages is a plain static object, so it lives outside the Unity scene and never gets reset. Tests that relaunch the game share its state. The record should live in the scene and be recreated when needed, while staying one per session.

Today LobbyPersistentData is a plain class with a static readonly _instance built at type load. The HashSet of open stages therefore survives for as long as the process does. Nothing in the engine owns it, so a fresh game launch, such as each new PandaLobbyTests case built on GameTest, probably inherits stages opened by an earlier case. I want it to be a MonoBehaviour on a GameObject of its own named "LobbyPersistentData". The static field then points at an engine object, and Unity's overloaded null check reports it as null once that object is destroyed. The instance getter can lazily create a new one when the field is null. I don't force creation at startup, because the lazy getter keeps callers unchanged.

There are edge cases. The object may need to survive scene swaps such as ReplaceStage back into the lobby. Whether anything keeps it alive across loads still needs a look. The tests should check that a previously opened stage is still open after a stage replacement within one launch, and that a new launch starts with no open stages.